The main window project does not build, so the tool cannot be run. Form1 refers to controls and state that are not declared in any form layout, so its buttons, port selectors and the axis tree have nothing to bind to. The check before sending a filter file compares the connection result against an enum value that the connection result type probably does not define. The gauge, quaternion and cube windows that Form1 opens are also missing. The main window should build and open with all its controls, and the filter-send check should compile against the real connection result values.

Today Form1 is a single non-partial class. It declares its own state at the top: the connection result, the four TechIMU tree nodes, the cube and gauge window references with their "abierto" flags, the four serial strings, arbolEjes, openFileDialog_F, helpProvider1, the four public SerialPort fields, the option and imus mode fields and MyVertices1. The controls the event handlers use, such as the combo boxes, buttons and radio buttons, have no InitializeComponent to create them. In the filter-send handler, the file dialog only opens when Connect_Result equals CONNECT_RESULT.SUCCESS, and that name probably does not exist on the enum.

I will split the layout into a designer partial. Form1 becomes partial, and a second file builds every control in InitializeComponent, including arbolEjes and the image list. The field block moves out of this file so that the other partial can declare each name once. Keeping the declarations here would conflict with that partial, so the top of this file shrinks to the EventHandler t field. I still need to check that every moved field, including the SerialPort fields and option/imus, is declared exactly once on the other side. Otherwise the build fails on a missing member or on a duplicate.

For the send check I will compare against CONNECT_RESULT.ConnectOK, which I expect is the success value of the connection enum. The comment above the check still mentions SUCCESS. I could add a SUCCESS alias to the enum instead, but that would hide which value the connection code actually returns. Matching the real member keeps one meaning.

Form1 also needs the windows it opens. I am adding TechIMU1_GaugeCua, which takes option, an unused bool, the sensor number and the serial, and shows 4 quaternion bars or 14 values. I am also adding Cube3D, which takes the imus count and draws the rotated 8-corner box. A test should confirm the project builds and that Form1 constructs with its tree populated. The send button should show the file dialog only when Connect_Result is ConnectOK, and do nothing in any other state. TechIMU1_GaugeCua should switch layout on a 14-element array and report Cerrado after it is closed.